The account-maintenance navigation method that opens the add/edit chart-of-account dialog takes a parameter named just "a". Callers can't tell from the signature what to pass. The name should say what the value is, so the navigation API reads clearly and is easier to maintain.

Right now AddEditChartOfAccountDialogView takes an object called "a". It puts that object into the dialog parameters under the "chartHeader" key, next to "ClearSearch", and then calls NavigationService.NavigateDialog for "AddEditChartOfAccountDialogView". The name "a" gives no hint about what callers supply. The same cleanup is happening across the navigation classes, where names like "m" and "parameter2" get meaningful ones. I'm naming this one accountUsedBy, which is meant to describe the value callers actually pass.

I'm only renaming the parameter. I'm leaving the "chartHeader" dictionary key alone because the dialog's view model probably reads that key. Changing it would mean changing the receiving side as well, and that needs a separate check. Callers pass the argument by position unless some of them use a named argument "a:". I still need to search for those, because they would stop compiling. Behaviour doesn't change. A test only needs to confirm the dialog still gets the object under "chartHeader".